When a deck is created by copying another deck or from a deck code, the deck editor picks the default skin of the previously selected class instead of the copied deck's class. New decks should get the skin that belongs to their actual class.

At present the setup method clears _deckCards and then looks up _skinId through GetCharaPrmByClassId using CurrentClassType. Only after that, inside the CopySrcDeckData branch, does it overwrite CurrentClassType with the source deck's class ID. So for a copied deck, the skin lookup runs against whatever class was current before. The cards and class end up correct, but the skin is wrong unless IsCopySkinAndSleeve later replaces it.

The fix I want is an ordering change. I resolve the class from CopySrcDeckData before the skin lookup, and I leave the existing branch to add the card list and handle the copy-skin option. I considered running the lookup a second time inside the branch, but that would call the data manager twice for no gain. A test should copy a deck whose class differs from the current one, with skin copying off, and check that the skin ID matches the copied deck's class. It should also check that non-copy creation still behaves as before.